The receipt-building code in the report web service calls ToString() on values that are already strings, such as room signs, customer names and the login community ID. This is noise that hides the real logic. It should be removed without changing the XML the receipts produce.

In this file, the branch for community IDs starting with "1579" passes strRoomSign.ToString() and strCustName.ToString() to SecurityElement.Escape. The footer check for prefixes "1296" and "1456" calls LoginCommID.ToString().Substring(0, 4). Since Escape and Substring accept these variables directly, they are strings, and ToString() just returns the same instance. The same pattern runs through the other receipt builders, in names, memos, charge modes and digit-cell tag names, so I am cleaning those up together. intCommID keeps its ToString() because it is probably numeric, and that call does real work.

I could also cache the four-character prefix, but I want this to stay a pure cleanup. One edge case: a null name used to throw at ToString(). Escape(null) returns null, which concatenates as empty, so a null name now prints a blank where it used to fail. A LoginCommID shorter than four characters still throws in Substring, as before. A test should confirm that the 1579 header and the 1296/1456 footer XML stay byte-identical.